When the spatial overlay's geoprocessing step fails, the project item created for the overlay is left behind in its folder, broken and half-made. The failed item should be removed so that only a working overlay result stays, and the original error should still reach the user.

Execute in this spatial overlay analysis creates the item under name in folder and sets the overlay layer, the overlay fields and the output feature class on the GP function. It then calls ExecuteGPFunction and afterwards SaveItem. If ExecuteGPFunction throws, control leaves before SaveItem. That probably leaves an empty or broken item in the folder, and a later run under the same name may stumble on it.

I'll wrap only the ExecuteGPFunction call. On any exception I'll call MultiLayerItemUtilities.DeleteItem(name, folder, m_application) and then rethrow with a bare throw, so the stack trace and message stay intact. The catch is untyped because any failure should trigger cleanup. SaveItem is left outside the wrap because it already carries its own failure message, and how it cleans up still needs a look. The contours step in the modeling code gets the same treatment. A test should force the GP function to fail and check two things: no item named name remains in the folder, and the same exception propagates.